The startup constructor that decides between the enter screen and loading all data is hard to read. Every check of the stored login type calls `ToString()` on a value that is probably already a string. In the moderator password check, the two locals have misspelled, oddly capitalised names. I want this code tidied so it reads cleanly and matches normal C# naming, without changing any behaviour. Every login-type branch and the password comparison must still decide exactly as they do now. This is a readability cleanup that makes later changes to this startup logic easier.

Right now the constructor reads `Settings.GetSetting("LoginType")` again in each branch. Every branch after the first null check calls `.ToString()` on the result before comparing it with "", "0", "1" or "2". The first branch already sends a null value to the enter layout, so the later `.ToString()` calls never run on null. They only add noise. I believe `GetSetting` returns a string, so I can drop the conversion and compare directly. I still need to confirm that signature before relying on it. If it returned `object`, `==` against a string literal would become a reference comparison and quietly change which layout shows. That is the one thing that could turn a cosmetic edit into a behaviour change.

I could also read the setting once into a local and compare that. The repeated calls suggest it. But I'm keeping this pass narrow and leaving the call structure as it is, so the branch order and conditions stay easy to check against what exists today. In `CheckForModerPasswordChanged`, I'm renaming `OnlintPasswored` and `LocalPasswored` to `onlinePassword` and `localPassword`. These are purely local names. The setting keys "active", "school" and the sub-key "passworde" must stay spelled exactly as they are, because they point at stored data. Renaming them would break existing installs. The `IsNullOrWhiteSpace` guard and the equality test stay the same apart from the names.

No other code has to change, since nothing outside these methods sees the locals. A test should pin the layout decision for each case. An empty or missing LoginType shows the enter layout. "0", "1" or "2" with its matching stored login missing also shows the enter layout. "0", "1" or "2" with its login present goes on to load data. The password check should return true only when the online value is non-blank and equal to the local one.